The business objects no longer build against the updated MiraLix MM framework. Their remote data-access checks use an enum member the framework has replaced with a WCF mode, and some using directives point at namespaces the code no longer needs. Remote/WCF mode must keep using the factory-built data access objects.

Each business object overrides CreateDataAccessObject. When mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote, it asks mmAppBase.Factory for a data access object by class name. Otherwise it news up the local class, here a RevenueCategoryDataAccess. The framework's distributed mode is now called WCF, and I'm assuming the Remote member no longer exists. So the fix is to compare against mmDataAccessMode.WCF in every override and leave both branches and the factory call as they are. I could have tried an alias or kept a compatibility shim, but the enum belongs to the framework, so renaming at each call site is the honest fix.

In this file I also drop the using for MiraLix.MM.Main.Model, which the code probably doesn't need now. Other business objects get similar using changes, some gaining MiraLix.MM.Main.Data or Collections and some losing unused namespaces. Those still need a compile check. A test should pin down that WCF mode goes through the factory and every other mode builds the local class.